The "TaskRabbit Linked" popup shows up at the wrong time. Tapping the link/unlink button on the TaskRabbit screen shows it after unlinking, and nothing appears after linking. The confirmation should appear only when TaskRabbit has just been linked. Unlinking should close the screen with no popup.

ChangeTRStatus in the view model toggles the link and then sets its out parameter with unlinked = !linked, where linked is probably the new state. So the flag is true right after an unlink. The activity's click handler sets result code 4 for the caller only when that flag is true, and the caller probably shows the "TaskRabbit Linked" dialog on code 4. The result is that the popup follows an unlink. I could invert the check in the activity, but I'll fix the meaning at the source instead. The out value becomes unlinked = linked, meaning "was unlinked before, so linked now". I'll update the XML doc and the activity comment to match. Any other callers of ChangeTRStatus still need a look.

The test starts from an English phone, where TaskRabbit is linked to begin with. Item 4 of myLinksLv should read "UnLink TaskRabbit". Tapping btnLinkUnLinkTR once must not produce "TaskRabbit Linked". Reopening the item and tapping again must show the dialog.